When the optimizer gathers the GUIDs of ready site-solver solutions, it reads them from _preparedSolutions by index instead of from the item it just type-checked. This is only correct if both lists are the same instance. It should read from the checked item so the result stays correct. Unused usings in this file should also be cleaned up.

In the loop over readySolutions, the code pattern-matches each entry as SolutionChromosome_SiteSolver_Async into sln. It then ignores sln, casts _preparedSolutions[i] and reads MergedSolution.Guid from that. The comment admits this only works because readySolutions is the same list as _preparedSolutions. If a caller ever passes a filtered copy or a different list, the index points at the wrong entry. Or the cast throws, because the type check was done on a different object. Using sln.MergedSolution.Guid ties the GUID to the entry that passed the type check and drops the hidden aliasing assumption, so the comment goes away too.

While I'm here, I'm removing the usings that look unused, matching the cleanup in the other solver files. These are NextDesignerAnalysis.Helpers, NextDesignerElements.Helpers and CallaNex.Solvers.SiteSolver. A build will confirm nothing depended on them. A test could pass a readySolutions list distinct from _preparedSolutions and check that the collected GUIDs match the merged solutions in readySolutions.